The observer's handler for objects saved outside its own Save refers to the saved-change value under the old enum name and member, EBusinessObjectChangedType.Saved. The enum is now BusinessObjectChangedType and its member is Save, so this code no longer builds. It must be brought in line so the project compiles again and externally saved objects still leave the changed list.

The handler drops an object from _changedBusinessObjects only when four things are true: the object reports IsSaved, the observer is not in its own Save (this.saving is false), the change type equals the saved value, and the list already contains the object. It then raises OnBusinessObjectChanged for that object. The third check still names EBusinessObjectChangedType.Saved, but the enum has probably been renamed to BusinessObjectChangedType with the member Save. The fix is to use the new name and member and leave the rest of the condition as it is.

I will not add a compatibility alias. The rest of the project probably uses the new name already, and keeping two names would hide places that were missed. I still need to look for other references to the old enum name or the Saved member and update them. A test should save a tracked object outside the observer's Save and check two things: the object leaves the changed list, and exactly one change notification is raised. It should also check that other change types, and saves made during the observer's own Save, leave the list unchanged.